The spanner item script no longer builds against the current Tortevik scripting API, so the spanner never loads into the game. Its imports still treat ItemManager, LocationManager, MapManager and several other managers as namespaces. It also uses enum members that the API no longer offers for item weight, wield rating, melee damage type, zoning type and room purpose. The script should compile again and keep the spanner as a light, easy-to-wield crushing weapon found in residential storage and similar rooms, consistent with how the other item scripts are being brought up to date.

Right now the script opens with a long block of `using Tortevik.X` directives covering ActivityManager, ConversationManager, ItemManager, LocationManager, MapManager, Maths, WorldManager and others. The body only reaches into Item, Location and the weapon property types. The ItemManager, LocationManager and MapManager types are probably classes with nested types now rather than namespaces, so the right import is `using static` on those three. The rest of the directives are unused here, and I'd rather drop them than keep guessing at which of them still resolve.

The remaining breakage is enum members that were renamed or folded together. The mapping I'm applying follows the sibling scripts being updated alongside this one. GameItemWeights.Low becomes Light, WieldRatings.OneHanded becomes Easy, and MeleeDamageTypes.Blunt becomes Crushing. For zoning and purposes, ZoningTypes.OutDoor becomes Residential, Garage becomes Storage, and Carpark becomes None, since there's no closer purpose to pick. ItemValue stays Low, and the durability and damage numbers (10 near and close, 0 far) stay as they are, because the balance isn't meant to change.

One edge case: after the mapping, the first two distribution rules both target Residential plus Storage, one Common and one Uncommon. The welder script ends up with the same shape, with two Industrial plus Storage rules, so I'm accepting it for consistency. Still, how AddNewDistributionRule resolves overlapping rules needs a look. If it doesn't stack them, one should probably be merged or retargeted later. The Residential plus None rule is also worth checking, to see whether None means "any room" or "no room" in the spawner.

Other item scripts under the same API need the same treatment, and some are already being done. A test should pin down a few things. The spanner script should compile and AddItemsToGame should register an item called "Spanner"/"Spanners" without throwing. The weapon properties should report Easy and Crushing. The weight should be Light. And the item should actually appear in residential storage rooms when distribution runs.